Several test classes for the editor and the game each carry their own copy of two small helpers. One runs a list of host commands and fails if any is not carried out. The other writes or reads a level or best-times file in the game's format, which is UTF-8 JSON compressed with LZMA. The copies have started to differ in wording and shape, and a change to the file format would have to be made in every class. These helpers should live in one shared place that every test class uses, and the tests should keep checking exactly what they check today.

Today EditorLevelTests has a private Do that loops over its lines and asserts Host.Run returns null for each, with a comment that a click on a hidden button counts as not carried out. EditorPanelTests has the same Do. The level file is built by hand in Write through LZMAtools.CompressByteArrayToLZMAByteArray over Encoding.UTF8 of JsonUtility.ToJson, and read back in Read with the reverse chain into a fresh SaveClass. GameProgressTests has its own Pack(string) and a Best reader that repeats the same decompress-and-overwrite chain for SaveBestClass. GameRideTests has a Pack(SaveClass). That makes three copies of one format and two copies of one command runner.

TestHost already has a Run, documented as running the example's commands, one a line, and failing on an answer that reports a problem. Some tests already call TestHost.Run with several lines, so it takes a list. The local Do helpers are redundant with it. I still need to check that what Run treats as a reported problem covers everything Do's null check did, especially a click on an inactive button. The Settings helper relies on that: it clicks Button_setting at most twice, until SettingMenu is active, and a click that silently did nothing would hide a broken menu.

For the file format, the obvious alternative is to keep each class's helper and only fix the drift. But the format is a property of the game, not of any one test, so it belongs beside Copy and Run in TestHost. I'll give it a pack from a JSON string and a pack from an object that goes through JsonUtility.ToJson, plus a generic unpack. The unpack takes the file path and the instance to overwrite, so the same function serves SaveClass and SaveBestClass without reflection. Passing the target instance also keeps FromJsonOverwrite's behaviour: fields that are missing from the JSON keep the target's defaults, as they did in Read and Best. TestHost needs a using for System.Text.

One edge case is overload resolution. GameProgressTests passes raw JSON strings such as "{\"b\":100}". Those must bind to the string overload and not the object one, because JsonUtility.ToJson on a string would not produce that JSON. A string argument binds to the string parameter by exact match, so those calls stay correct. A SaveClass, such as the value of Level() or save in Write, goes to the object overload as intended. Read becomes a one-line wrapper over unpack with Lev(name), and Best does the same with the best directory.

Every call site of Do in the editor tests switches to TestHost.Run, including the multi-line ones and the single frames call in Editor(), and the Box helper in EditorPanelTests. GameProgressTests and GameRideTests drop their Pack helpers in favour of the shared one. After that the System.Text and LZMA references in those classes may be unused. That does no harm, but I should tidy them where I can confirm nothing else in the file needs them.

This is a refactor, so the existing tests are the main check. The save test in the German culture still reads back through unpack, the rename and duplicate tests still compare raw bytes, and the first-save test still checks fin equals (10, 1) through the shared reader. A short round trip in TestHost would also pin the format: packing a SaveClass, writing it, unpacking it, and getting the same fields back.